The client/server integration tests only prove that a single account can log in and become the current character. Nothing checks what players actually see in town: when another character logs in on a different connection and enters the same town, it should appear in the local client's world as another character, with the right name. We need a test for that multiplayer visibility path, so regressions in broadcasting town arrivals to other clients are caught. The existing login test's send-and-wait logic should be reusable by the new test rather than copied.

The existing login test seeds an account, connects, subscribes to Client.Command.LoginCharacterResult.OnExecute, sends LoginCharacter.Build with a fixed account and mac, pumps until the result arrives, unsubscribes in a finally block, and then asserts Success plus the fields of GameWorld.Instance.CurrentCharacter. A new test needs the same login step for a different account, so that subscription, send, pump and unsubscribe sequence should become a private static helper that takes the account name and returns the nullable LoginErrorCode. Deriving the mac from the account ("mac-" + account) keeps two logins from sharing one, and the original test simply asserts Success on the helper's result.

The new test seeds two accounts, a resident and a visitor. The resident logs in through the normal client and sends EnterCityTown for town 0. The visitor cannot use the same NetworkCore singleton, since that is one connection, so I open a raw TcpClient to the same port and write frames by hand the way Connection does: 'S', 'M', a two-byte short length covering the whole frame including the four header bytes, then the payload. I should double-check that Connection really counts the header in the length and uses BitConverter's endianness; if not, the server will drop or misread the frame. The visitor sends LoginCharacter and then EnterCityTown at a slightly different position.

To know which character to look for, I ask the server world for the visitor's UID through Program.World.FindUID("login-visitor"), then pump the client until GameWorld.Instance.GetOtherCharacter(visitorUID) is non-null. Pumping must happen while the visitor socket is still open, because closing it might trigger a logout broadcast that removes the character again; so the wait stays inside the using block and only the name assertion comes after. Checking that the name is "Maelis" confirms that the character data, not just the UID, arrives intact.

Edge cases: the visitor's packets are written without waiting for replies, so the server has to process the login before the town entry; TCP ordering on one socket should ensure that, assuming the server handles each connection's messages in order. The resident's own EnterCityTown is sent without waiting, which is fine as long as the server handles it before the visitor arrives; if this turns out to be flaky, I would add a pump for the resident's town entry as well. No production code needs to change for this.